The player build window just shows and hides its own canvas. While it is open, gameplay input still goes through, the cursor is not freed, and Esc does not close it. It should behave like the other in-game windows: block gameplay input, free the cursor, close on Esc, and hand its visibility to the shared UI navigation so windows and placement stay consistent.

Right now the player build window (the "build.player" panel) calls SetActive on its canvas root directly. Toggle flips IsOpen, and picking a definition that BeginPlacement accepts hides it the same way. Nothing else knows the window is up. Gameplay keeps reading input, the cursor stays locked, and Esc does not reach it. The inventory, the admin build window and the placement controller are all moving onto UiScreenRouter layers, so this window would be the odd one out.

I'll register a layer in Init after Build, with the same options the other windows use: block input, show the cursor, not exclusive, close on back, no pause. I'll pass canvasRoot.SetActive as the visibility callback so the router owns visibility and IsOpen still reads the canvas. Toggle goes through the router. The successful-placement path closes the layer through the router, after the placement controller has already opened its own layer in BeginPlacement. OnDestroy disposes the handle, with a null check because Init may never have run. Toggle still clears the status text first. A test should check that opening the window and then choosing an object leaves the window shut while placement is active, and that Esc closes the window.